The font-to-typeface conversion helper, ToTypeface, has a one-letter parameter named f and stores its result in a throwaway local before returning it. That makes it harder to read than its neighbours, such as ToFontSize, which uses font. It should read clearly, with exactly the same behaviour.

ToTypeface builds a FontFamily from the font's Name. It then constructs a WPF Typeface that maps Italic to FontStyles.Italic and Bold to FontWeights.Bold, with the stretch always Normal. It assigns the result to a local named tf and returns that. The names f and tf tell a reader nothing, and the local adds a line without adding meaning. The next method, ToFontSize, already calls its parameter font, so I'll rename f to font to match and return the constructed Typeface directly. The same kind of naming cleanup is happening across the namespace: k becomes item, predicat becomes isItemAfterMaster, Contains becomes IndexOf, and the misspelled InvalidateDashbordControl is corrected.

The parameter name is not part of how extension-method callers invoke it. A caller passing it as a named argument, such as f:, would break, so that probably needs a quick search. The mapping stays exactly the same: underline and strikeout are still dropped, as the existing comment says. No new test is needed, but an existing test converting a bold italic font should still pass unchanged.